Plug-in and drawing code built against the Snow library expects a set of shared helpers that it does not offer. These include reading and writing the program's settings in Option.ini beside the program, creating an object by type name from Snow or from a loaded plug-in assembly, counting bars at a spacing along a length, rounding lengths to whole units, cutting a marked piece out of a text, moving matching items out of a list, checking whether text is an integer, and sorting names with embedded numbers by value ("Q10" after "Q9"). Until these exist, that code cannot build or run against the library.

The static helper class near the end of the namespace has plenty of geometry helpers but nothing for settings, plug-in lookup or these small text and number jobs. The settings type (OptionFile with its BVal values) is being written alongside, so here I only need one shared instance. I'll make Option a static readonly field pointing at Option.ini under Application.StartupPath. It gets read once when the class initialises, and a missing file simply gives empty settings.

For creating objects by name, I'll keep a public list, AssemblyS, that the host fills with the plug-in assemblies it loads. Newobject searches Snow's own assembly first and then that list, so a Snow type wins when both define the same name. It returns null when no assembly has the type. Activator.CreateInstance still throws if a type lacks a parameterless constructor. That is acceptable, because a null result should mean "no such type", not "could not build it".

The numeric helpers need exact rules. GetSL returns 0 for a non-positive spacing or a negative length. Otherwise it counts whole spacings, adds one more when the remainder exceeds k times the spacing, and then adds the first bar. With the default k of 0, any remainder at all counts. GetLen_1 rounds to the nearest whole unit with halves away from zero, or rounds up when asked. The up case subtracts 1e-9 first, so a value like 3.0000000001 from floating error does not become 4. isInteger trims the text and treats null as false.

Extract searches ordinally for the end mark only after the start mark. It removes both marks along with the text between them. When either mark is missing it returns "" and leaves the text as it was. WhereAndRemove calls the predicate twice per item, so predicates must not have side effects. MCompare splits each name into digit and non-digit runs. It compares digit runs as longs, falling back to ordinal comparison when a run is too long to parse, and compares other runs ordinally. If all shared runs tie, the name with more runs sorts after. It answers only "after", not a full three-way comparison, which matches how callers probably use it.

Tests should check these points. GetSL at exact multiples and at remainders just above and below k·jj, plus its zero guards. GetLen_1 on halves and on values barely above a whole number. Extract with missing marks and with the end mark appearing before the start. MCompare on "Q10" against "Q9" and on a name that is a prefix of another. Newobject returning null for an unknown name.